Loading asset bundles has several faults. A bundle that is already in memory comes back as the bundle itself, not its main asset, unlike a fresh load. With encryption on, a missing saved file throws. One failure path never calls the caller back, so callers wait forever. A wait loop that polls a load freezes the frame. All of these should behave like a normal load: the right object, or a clean error callback.

When `checkBundle` is already loaded, the non-scene branch starts `AssetBundleExtension.GetMainAssetAsync` and its callback writes `foundAsset`. But that local lives only inside the branch, and `dst` always gets `checkBundle`, so the main asset is lost. I'll declare `foundAsset` before the branch, start it at `checkBundle` so the scene path still hands back what it does today, and pass it to `dst`. That is simpler than a second `dst` call per branch. In the save-path code, the encryption branch calls `File.ReadAllBytes(save_path)` with no check. I'll enter it only when `File.Exists(save_path)` holds, so a missing file falls through instead of throwing. I still need to check that the fallthrough does something sensible.

Around line 992, one branch unloads the bundle and calls `dst(null)`. The other branch calls nothing, so anything waiting on `dst` hangs. I'll add an else that reports an error string through `Module.gxl`, matching how errors are passed there. Finally, the loop that waits on `current` breaks on timeover but never yields. Inside a coroutine that spins within one frame, so `current.isDone` probably can't advance until the timeout. A `yield return null` per pass fixes that.

Tests should pin down four things. A second request for a cached non-scene bundle returns the main asset. A scene bundle still returns its scene name. Encryption with no saved file doesn't throw. The unhandled branch invokes `dst` with an error.